Several small bugs in the app class need fixing together. The Deadly Machine upgrade checks its level cap against the general product table instead of its own upgrade table. When the player lacks gold, the splash appears but the zombie involved never goes back to strolling. Language setup runs even when the game tables fail to parse, instead of leaving boot to the invalid-data popup. The "100 billion" number threshold is off by a factor of ten. Time strings of 24 hours or more lose whole days. Only one queued popup appears when the queue is flushed.

Most of these are one-line slips in the app class. The Deadly Machine level-up calls allowLevelUp with GameData.ProductDic, but that upgrade has its own table, GameData.DMUpgradeDic. So its cap comes from the wrong rows and it can stop too early or too late. The constant named bill100 holds 1e+12. Going by the neighbouring mill100 = 1e+08 and bill = 1e+09, 100 billion is 1e+11, so whatever formatting branch uses it probably switches units a step late.

The time helpers read TimeSpan.Hours, which wraps at 24. A 25-hour duration then shows as 1 hour, and an exact day shows no hour part at all. In TimeMinToHH, TimeMinToHHMM and the seconds formatter I want total hours cast to int instead. In the seconds formatter the test becomes TotalHours >= 1, so anything under an hour still shows only minutes and seconds. Minutes and seconds keep using the wrapped components, which is what I want.

At boot, ChangeLanguage(PhoneInfo.Language) runs before the result of GameData.ParseTables is checked. When parsing fails, the language change runs against empty or partly parsed data. I am moving it inside the success branch, so a broken table only leads to the error path and its "Invalid Game Data" popup. I should still check whether anything else expects a language to be set on that error path. In the gold check, the early return after ShowSplash(Lang.Word(40000)) leaves zoms[0] in whatever state the action put it in. Setting it back to ePawnState.Lobby_Stroll before returning lets it walk again. I still need to confirm that zoms is always non-empty there.

When the popup queue is drained, the code dequeues only one entry, and the rest wait for some later trigger that may never come. I am taking a snapshot with ToArray, clearing the queue, and then showing each entry. Clearing before showing matters: if ShowPopupWindow puts an entry back on the queue while a window is already open, the loop must not pick that entry up again. Whether that re-queueing happens still needs a look.

Tests should cover several cases. A tampered table should bring up the invalid-data popup and leave the title screen unreachable. The DM upgrade should stop at the cap in its own table. A failed gold check should leave the zombie strolling. Durations over a day should format with total hours. Several queued popups should all appear.